Several buttons in the info, desire, cat-tower and inventory popups do nothing when tapped. Cancelling an item use, closing the cat or desire popup, viewing a desire's photo, removing the cat tower and switching the held-item tabs all need to work, because players get stuck otherwise.

Today InfoButtonMg only has a few handlers, for example the one that sets InfoPopController.BrushCloseOn. The buttons for the other popups have no method to call. The controllers already react to static flags in their Update loops. InfoPopController handles _InvenSelectNoOn and towerDelete. ItemPopController is getting tab logic driven by item_Slot_Bg_Clean, item_Slot_Bg_Toy and item_Slot_Bg_Food. I'll keep the existing pattern of small public methods that only raise a flag. That keeps button wiring free of logic and lets the controllers do the work on their next frame, the same way the existing handlers do. Calling the controllers directly would break that convention.

The flags have to be consumed somewhere. InfoPopController needs to handle _desireSelectPhoto, and the tower delete needs to zero the item amount and save. I still need to check that popClose and desirePopClose are read, and that the scene builder wires each button to its handler by name. A test should press each button and check the resulting state. The clearest check is that exactly one inventory page is active after a tab press and that every flag is cleared afterwards.